The vault HTTP handler rejects valid tickets. Tickets are issued for one command on one file id, but the handler checks them against a key made of the file id and the ticket itself. The two sides never agree, so authorized requests fail with an authorization error. The handler also only accepts create, append, delete, read, readpart and getsize. It does not yet accept the staged upload commands create-start, create-continue, create-complete and create-cancel. The handler should check tickets the way they are issued, scoped per command and id, and should accept those four commands.

Today the ticket check calls ServiceAuthorizationToken.CheckAuthorization with scope "appsvault-" plus the vault name and key vfile + "-" + ticket. The ticket is passed separately and then appears inside the key as well. As far as I can tell, the URL builder keys tickets on the command and the file id. A key containing the ticket text can never match that. So the fix is to build the key as command + "-" + vfile in that order. Each ticket then covers one command on one id, which is what the updated comment will say. The order and the separator both matter, because any drift from the issuer means every request is rejected.

The staged create commands need to be in the verbs array or the request never reaches dispatch. I'm adding them to the existing list rather than handling them somewhere separate, so one table stays the source of accepted commands. Because the key now includes the command, a ticket issued for create-start will not validate a create-continue on the same id. The issuing side has to hand out a ticket per step, and I still need to confirm that it does. The dispatch code for these commands also needs a look.

Elsewhere in the codebase the Core.Authorization usings are being dropped, so I'm giving the vault its own VaultAuthorizationException in place of AuthorizationException. The wrapper still converts ApplicationException and IceNetServiceException into it and rethrows it as is. Any other exception is still logged and wrapped as a "technical reason" failure. ProcessRequest catches the new type, so ticket failures keep answering 400 instead of 500. The handler class is now AppServerVaultHttpHandler, so the typeof used to load the PadErrorResponse.txt resource has to point at it. The resource name itself stays the same.

Tests should check three things. A ticket for a given command and id passes. The same ticket fails when used with a different command, a different id, or a different vault, and that failure comes back as a 400 with the "Vault Service authorization error" prefix. An unexpected exception inside the check still comes back as a 400 with the technical-reason message. Each of the four create-* commands should also get past the verb check instead of being refused.